The interop library for the eID middleware's COM control lets C# code call the control's interfaces. It still does not let you write the natural `new EIDlib()` and get a working control back. Code written against the usual imported type-library names, such as `EIDlib`, `RetStatus`, `MapCollection` and `CertifCheck`, does not compile. A small console tool that reads the identity file of the card in the first reader and prints the requested keys should build and run against this library as written. The control's event interface should also be described completely so the runtime can hook it up.

The namespace currently declares the control's dispatch interfaces. The tail of `IEIDlib`, ending with `SetCertificates` at DispId 6, sits just before where I am working. I am relying on the `EIDlibClass`, `RetStatusClass`, `MapCollectionClass`, `CertifClass`, `CertifCheckClass`, `PinClass` and `RawClass` types existing in the project, but I still need to confirm that each one does. What is missing is the layer that type-library import normally produces on top of those pieces. That layer is the interfaces named after the coclasses, which let C# callers write `new EIDlib()` and hold a `RetStatus` or a `MapCollection` by its short name. The console reader I want to support does exactly that: it constructs `EIDlib`, calls `Init`, `GetID` and `Exit`, and checks each returned `RetStatus` through `GetGeneral`, `GetPCSC` and `GetSystem`.

I will add one coclass interface per object: `EIDlib`, `RetStatus`, `MapCollection`, `Certif`, `CertifCheck`, `Pin` and `Raw`. Each one derives from its `I…` interface and carries the same Guid as that interface. Each is marked `ComImport` and has a `CoClass` attribute pointing at the matching `…Class` type. With that pattern the C# compiler rewrites `new EIDlib()` into creating `EIDlibClass` and casting to the interface. Keeping the Guid identical to the base interface matters because the runtime uses it in QueryInterface. A different Guid would make the cast fail at run time even though the code compiles. The alternative would be to have callers instantiate `EIDlibClass` directly. That works, but it breaks every sample written against the standard imported names, so I prefer to match the usual shape.

The control's source interface also needs a home. The control raises no events, so `_IEIDlibEvents` has no members. It still needs the IID 23271379-5195-4384-98DA-F54960DA8A84, declared as a dispatch interface, because that is the IID the event provider asks the connection point container for. `_IEIDlibEvents_Event` is the managed view. It carries `ComEventInterface` naming the source interface and `_IEIDlibEvents_EventProvider`, and it is hidden and not COM-visible.

The provider is a partial class. I only add cleanup here, so I need to check the other part, which probably holds `m_ConnectionPoint`, `m_aEventSinkHelpers`, the sink helper's `m_dwCookie`, and whatever `Init` sets them up. `Finalize` must handle the case where `Init` never ran. In that case `m_ConnectionPoint` is null and the method simply returns. Otherwise it unadvises every sink helper it still holds by cookie, releases the connection point with `Marshal.ReleaseComObject`, and nulls the field, so a second call is a no-op. Note that this is an ordinary public method named `Finalize`, not a C# destructor. The compiler will warn about the name, and I should confirm that the provider's other half invokes it as intended.

Nothing else in the interop file needs to change for the console tool. That tool lives in its own project with a `ReadCard` namespace and references `EIDLIBCTRLLib`. It needs Windows and the registered control to run.

For testing, a compile-time check that `new EIDlib()` produces an `IEIDlib`-typed object is the cheapest guard against a wrong `CoClass` target. On a machine with the middleware and a card inserted, running the reader with a few identity keys should print their values. Any nonzero status should surface as the thrown message naming the failing call. A further check is that constructing and discarding the event provider without calling `Init` does not throw from `Finalize`.